The air-terminal connect command has no test for picking a round air terminal against a rectangular duct. That pairing should be turned away: the command should not offer the duct-size dialog, should not split the duct, and should not add a fitting. Without a test, a regression here could quietly corrupt models. The tests also need a way to script the user's picks.

The test helper `Open` takes only a model name and forwards it to `VelbeNexJobs.Open`, so every test runs with no scripted picks. `HYDuctConnectAirrTerminal` needs two picks: a point on the duct, then the terminal. I widen `Open` to take an optional picks string and pass it through. It defaults to null, so existing callers behave as before. I still need to confirm that `VelbeNexJobs.Open` already accepts this second argument, because nothing else changes alongside it.

The new test opens `hvac012-terminal.xml` and picks element 101 at (2800, 0, 3000), then element 202. That relies on 101 being a rectangular duct and 202 a round terminal in that model, which I must check. The run is handed "管尺寸连接" as the dialog name, as the neighbouring test does.

The test should pin down the refusal fully. The result is still `Result.Succeeded`, so the refusal is not treated as an error. "管尺寸连接" is never shown. Exactly one `Duct` remains, so nothing was split, and `Fittings(doc)` is empty.